Building lookups throughout the game code identify building kinds by bare integers: 9 for the berth/dock, 7 for the order desk, 6 for the warehouse, 11 for the mine, and so on. A reader has to remember what each number means, comments have to restate it, and a typo quietly fetches the wrong building or throws on an empty list. I want every place that asks for a building by type, including the docks window, to use a single set of named, shared type identifiers. Behaviour must stay exactly the same, but the code should say which building it means.

In the docks window, every time a boat changes state the code locates the dock building by calling `GameState.Instance.GetBuildingsByType(9)`. It takes the first element, looks it up in `GameManager.instance.location.PlacedBuildings`, gets the `DockBuilding` component, and calls `ChangeBoatState(userBoat.index)`, or `RedrawBoats()` after a boat is bought. This happens in the speed-up handler, on dispatch, in the timed check for finished boats, on arrival, after a new order is filled, and in the buy callback. The bare `9` appears each time, and nothing in the file says it means the berth.

The problem is readability and consistency, not behaviour. The same number-for-meaning pattern shows up in MainGUI (7, 8, 6, 9), MineWindow (11), and FinalizeWindow (3, 11, 5, 18, 6). The comments around those calls have to spell out "type 9" or "type 6" so a reader can follow. If someone mistypes one of these numbers, the lookup either returns some other building or an empty list, and indexing `[0]` on an empty list throws.

I'll add named constants on `BuildingConfiguration`: `BUILDING_TYPE_BERTH` for 9, `BUILDING_TYPE_DESK` for 7, `BUILDING_TYPE_HOUSE` for 8, `BUILDING_TYPE_WAREHOUSE` for 6, `BUILDING_TYPE_MINE` for 11, `BUILDING_TYPE_FACTORY` for 3, `BUILDING_TYPE_ANIMALS` for 5, and `BUILDING_TYPE_LOTTERY` for 18. Then I'll replace each literal at its call site.

Putting the constants on the configuration class makes sense because `configuration.type` is the field they are compared against. I considered an enum, but `type` is compared as an int in several places. An enum would force casts or a change to the field's type, and probably a change to how configuration data is deserialized too. Integer constants keep every comparison and `GetBuildingsByType` call type-compatible without touching data loading.

The edge cases stay exactly as they are, and I'm keeping them that way on purpose so this remains a pure rename. Each lookup still takes `[0]` without checking, so a missing berth still throws. The existing comments about that are still accurate. Making the lookups tolerant of a missing building would be a behaviour change and belongs in a separate task.

The main thing to get right is the mapping itself: each constant must equal the number it replaces. Swapping DESK and HOUSE, or MINE and FACTORY, would compile cleanly and misbehave at runtime. Beyond the files I'm editing here, other call sites probably still use bare numbers for other building types. I need to search the project for `GetBuildingsByType(` and `configuration.type ==` followed by a digit, and either convert those or confirm they use types I haven't named. The comments that say "type 9" or "types 3, 11, 5 and 18" could later be reworded to use the names, but they aren't wrong as written.

For testing, I want a small check that pins each constant to its integer value. That way an accidental renumbering breaks a test instead of gameplay. I'd also run an integration pass on a save with a berth placed. Dispatching, speeding up, receiving, filling an order, and buying a boat should all still reach the same `DockBuilding`, and the building indicators in MainGUI and the mine's `UpdateState` should still light up as before.